The game code has no place to turn alliance calls into server operations. Listing open alliances, searching alliances by name and checking whether an alliance exists cannot be sent to the server. Without them the alliance screens cannot fetch or validate anything.

Right now this file in the Multiplayer namespace holds only the ChatChannel enum and the SuccessCallback delegate. Nothing builds a TFServerOp for the alliance calls. TFServerOp needs four things: a route, the session, a parameter dictionary and a MessageCallback. It adds player_id itself from the session, and Execute posts the result as JSON. ICMultiplayer already has message types for open alliances, search by name and alliance existence, so the missing piece is a static class that assembles each op. I'm adding one method per call rather than having callers construct TFServerOp inline, which keeps every route and parameter name in one place.

The open-alliances op sends an empty dictionary. Search sends "name". The existence check sends "alliance_id", and its callback is optional because the result probably comes back through the onProcessDoesAllianceExist event. Each method needs a fresh dictionary, because TFServerOp writes player_id into the one it receives. I still need to confirm that ICUrls defines GET_OPEN_ALLIANCES_URL, GET_ALL_ALLIANCES_BY_NAME_URL and DOES_ALLIANCE_EXIST. Tests should check each op's Route and Parameters, including that player_id matches the session's PlayerID.